When a client connects to the payments listener and drops before it is registered, the whole server shuts down and stops accepting connections. One vanished peer should be discarded on its own, and the listener should keep serving everyone else.

The accept loop reads the client's remote endpoint inside the locked block that also applies the stopped check, the 16-connection cap and LocalPeer. If the peer has already reset or closed, reading `RemoteEndPoint` (or casting it to `IPEndPoint`) can probably throw. That exception falls through to the loop's outer catch. Because `stopped` is still false there, that catch calls `Dispose()` and the listener goes down. The failure belongs to one connection, but it is being treated as a failure of the whole server.

I will read the address before taking the lock and wrap that read in its own try. If the read fails, I dispose only that client and continue. The locked block then uses the captured address, so the single-lock registration that Dispose relies on stays intact. I am not narrowing the outer catch, because real listener failures should still stop the server. A test should pin down that a client whose endpoint lookup fails is disposed and that the next connection is still accepted.